The XLR Pro view models still compare against old sub-type names, such as XLRMVSubtypeID and the older OneInOneOut-style values, that the device sub-type enum no longer uses. The slider-to-device mapping for Gain versus InputVolume has to refer to the current XLR Pro 2 sub-type so the right parameter is read back from the device.

In the device-property update path, an incoming Input.Gain event updates Gain unless _xlrProSubType is XLRMVSubtypeID. An Input.InputVolume event updates Gain only when the sub-type is XLRMVSubtypeID. The XLRProSubType enum is being renamed to None, XLRPro2, XLRPro2FW2 and four sub-device values, among them Mic1 and Mic2. The setter side already sends the slider to InputVolume for XLRPro2, so I only need to change both comparisons to XLRPro2. That keeps reading and writing symmetric. I'm not touching XLRPro2FW2 here: the setter doesn't treat it as the input-volume unit, so I'll leave it on the gain path for consistency.

Other files are moving to the new names at the same time: the visibility model, the auto-gain trigger, the connection-state check and the mic-detection selection. Everything has to compile together. A test should feed an InputVolume event for an XLRPro2 input and check that Gain updates. It should also check that a Gain event is ignored for that sub-type but applied for every other sub-type.